The product category table class no longer compiles cleanly. Its column setup reads each field-name constant through `Me`, but these names are meant to be shared, class-level values rather than members of a table instance. The product retail special table is being brought onto the same footing at the same time. The columns have to keep exactly the same names, types, order and null rules, so that existing queries, data adapters and row accessors still bind to them. This matters because the project has to build without errors or warnings about these references.

`InitClass` builds the table's columns in a fixed order. The first three are non-null: `fldProductCategoryID` as Long, `fldProductCategoryDescription` as String and `fldProductCategoryActive` as Boolean. Each has `AllowDBNull = False` and no default. After them come the nullable columns: fore colour, back colour, sort order as Int32, a second description, `ProductID` as Decimal and a second active flag. Every column name comes from a `FieldName…` member, and every one is reached through `Me.`.

That qualification is the problem. The field-name values are probably shared members held on the enclosing `clsDbProductCategory` class. If so, `Me` inside the table class points at a table instance, not at the type that owns them. Depending on where the constants live, `Me.FieldName…` either fails to resolve or triggers VB's warning about reaching a shared member through an instance. The retail special table is being changed in the same direction: its references go from `clsDbProductRetailSpecial.clsDtProductRetailSpecial.FieldName…` to `clsDbProductRetailSpecial.FieldName…`. That supports the view that the names belong to the outer class.

I'm dropping the `Me.` prefix and leaving the names unqualified, not writing `clsDbProductCategory.FieldName…` out in full. VB name lookup from a nested type reaches the enclosing type's shared members, so the short form resolves correctly and keeps these long lines shorter. The retail special file uses the fully qualified form. Either form compiles, and I'll accept the small inconsistency between the two files rather than lengthen every line here.

The main risk is that an unqualified name now resolves to something other than what I intend. `DataTable` has no members with these names, as far as I know. I still need to check that the table class does not define its own `FieldName…` members that would shadow the outer ones. I also need to confirm that every one of the nine names exists on the enclosing class, including the pairs that differ only by the `fld` prefix: `fldProductCategoryDescription` against `ProductCategoryDescription`, and `fldProductCategoryActive` against `ProductCategoryActive`. These must stay distinct strings, or `Columns.Add` throws a duplicate-name error at construction time. Column types, `AllowDBNull` settings, `MappingType.Element` and the order of addition all stay as they are. The comments about the three required columns and the Decimal `ProductID` stay accurate.

Beyond this method, any other place in the product category partials that reads these names through `Me` or through the table type probably needs the same treatment, and that still needs a search. The retail special table is handled alongside. The posting receipt options class is also being cleaned up, with its duplicate `CheckOrderBy` definitions taken out of its partial files. That is separate from this file, but it belongs to getting the project to build.

A test should construct the product category table and check all nine columns. It should confirm the column count and order, that each `ColumnName` equals the corresponding shared field-name value, and that the `DataType` and `AllowDBNull` settings match. It should also add a row with the three required columns set and confirm the add succeeds, then confirm that omitting one of them fails. That pins down that the change altered only how the names are referenced, not what the table looks like.